When a limb is knocked off and then put back on, the game still counts it as lost. After a few lose-and-restore cycles, the next hit behaves as if more limbs were gone than really are. Separately, a trap that triggers when neither foot is free fails instead of simply clamping nothing. Restored limbs should count as attached again, and a trap with no free foot should do nothing.

In LegMovement, losing a limb sets dcedLimbs[input] and increments limbsLost. The nearby comment even notes that nothing brings the count back down, so ReconnectLimb leaves it inflated. Logic keyed on limbsLost, such as shrinking the main cols once every limb is lost, and probably the choice of which limb a hit removes, then drifts after repeated reattachments. I will decrement limbsLost in ReconnectLimb, only inside the branch where the limb's CapsuleCollider is disabled, so reconnecting an attached limb cannot push the count down twice. I will also fix the comment. Recomputing the count from dcedLimbs is possible, but it would touch every reader of the counter, so I am not doing that.

Trap clamping takes nearFeet[0] as a placeholder, which fails on an empty list. I will make the placeholder null when the list is empty. I still need to check that the code after the closest-foot loop copes with a null foot.

The tests should cover two things. First, lose and restore the right arm several more times, then check that the next hit still takes the arm (dcedLimbs[4]) and leaves leg 0 alone. Second, spring a third trap when both feet are taken and check that no foot ends up disconnected.